The txtstream action fetches whatever address it is given and returns the text, and anyone can call it without logging in. Only logged-in users should be able to use it, and only absolute http or https addresses should be fetched. Any other input should simply return an empty result.

Right now txtstream hands the raw url string to WebClient.DownloadString with no checks. WebClient resolves relative paths and accepts schemes other than web ones, so the action can read things it was never meant to serve, and the action has no login requirement. I'll add [LoginNeed] to the action and parse the input with Uri.TryCreate as UriKind.Absolute. I'll fetch only when the scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps. For null, relative, malformed or other-scheme input, the action returns string.Empty rather than throwing, which keeps callers simple. Checking the parsed Uri is stricter than matching a prefix on the string. I'll also pass the parsed target to the download, not the original string.

While I'm here, I'll switch to DownloadData. DownloadString decodes with WebClient's default encoding, and the code then re-encodes that text to UTF-8 bytes. Handing the raw bytes to the MemoryStream avoids decoding twice. The later UTF-8 read then probably sees the real response bytes. Another controller has a near-identical txtstream action and needs the same treatment. Tests should check three things: anonymous calls are refused, file, ftp and relative inputs return empty, and an http URL with non-ASCII UTF-8 content comes back intact.